When a unit is torn down, its card module is left alive, so its card-skill state lingers after the unit is gone. Separately, the skill-removal path decides whether a skill is passive with its own hard-coded list, so it can disagree with how the rest of the server classifies skills. Teardown should release the card module, and removal should use the shared definition of a passive skill.

The teardown method ends by calling Dispose, which clears timers, event handlers and the hate system, and it runs even when mUnit is null. The card module that XmdsVirtual holds (CardModule, used by card skills via TriggerSkillLoadStrength and GetStrengthInfo) is never disposed there. Its per-unit card state can therefore survive the unit. I'll call mCardModule.Dispose() right before Dispose(). Because that path also runs with a null mUnit, the card module's Dispose probably has to cope with a unit that never finished initialising. That needs a look.

In skill removal, the passive check only compares against XmdsSkillType_MasterPassive and XmdsSkillType_PetSkill. Widening that inline check would keep a second copy of the rule. Instead I'll delegate to CYVATROModule.IsPassiveSkill so the two paths can't drift. Passive skills are still removed through SkillHelper.RemovePassiveSkill and still return null. Tests should cover both things: removing a passive skill (such as the test passive row) disposes it and returns null, and tearing down a unit that fired card skills leaves no card state behind.